In the orient-mesh mode, clicking a vertex, edge or face picks it but does not reliably record it in the brep's selection list. The selection group built afterwards from the sub-object selection can therefore miss the pick. The clicked sub-object should be added to the selection list so that the group reflects it.

In OrientMeshCmdMode the hit handling takes the first hit vertex, edge or face ID, with vertices first, then edges, then faces. It resolves that ID through meshObj.Brep and calls meshObj.BrepExec.SelectSubObject with only the item. Right after that it calls CreateSelectionGroupFromSubObjectSelection, so the group depends on what that single-argument call puts into the selection list. Its default behaviour is unclear from here, and the calls elsewhere in the project are being moved to an explicit SelectAction.AddToSelectionList.

I'll pass SelectAction.AddToSelectionList in all three branches so the intent is explicit and matches the other call sites. I won't touch the priority between vertex, edge and face. Whether earlier selections should be cleared first still needs a look, because adding could accumulate picks across clicks. A test should click each topology type and check that the new selection group contains that sub-object.